The report method models label their values with units from several unrelated vocabularies. Some use old quantity enums, some use hard-wired unit names such as cubic metres or W/m², and some use loose names like "flow" or "volume". Because of this, a report cannot present every value in the user's chosen unit system. The relief-rate field on this relief method is also declared as a mass flow divided by a volume flow, which is not a rate. All of these models should describe their values with one unit scheme, so that the report converts every value the same way, and relief rate should read as mass per time.

This relief method model reads values from the calculation through attributes. Scalar fields use ScUnitAttribute with a UnitName. Quantity fields use ScQuantityAttribute with a UnitType taken from UnitQuantity. ReliefRate is a DivQuantity with two unit types. Today the scalars carry UnitName.volume and UnitName.flow, and the quantities carry UnitQuantity.TEMPERATURE, PRESSURE and AREA. The sibling method models mix in (int)UnitType.* and concrete names such as UnitName.M3, WattPerM2, PerC and JPerKgPerC. So the same physical quantity is tagged differently from one model to the next. A concrete name like M3 also fixes the display unit instead of letting the report convert it.

The report should drive all of these through one conversion layer, so every attribute needs to name a dimension from that layer. For Quantity and DivQuantity fields I am switching UnitType to the UnitConverter codes TEMP, PRES and AREA, and MASS over TIME for the rate. For plain doubles I am using the dimension-style UnitName members: Vol for Vt, and VolPerTime for flowin, liqin and thmin. The other models get the same treatment: EnergyPerMass, PowerPerArea, TempMinorsOne, EnergyPerMassPerTemp, and DENMASS and VOLUME where density and volumetric rate appear. The name TempMinorsOne is unclear to read, but it is the reciprocal-temperature member I need for beta.

ReliefRate here was declared as MASSFLOWRATE over VOLUMEFLOWRATE, and a sibling model does the same for "Mr". Those two dimensions do not divide into a mass rate. The models that were already consistent use mass over time for Mdot, so I am aligning on MASS/TIME. The other choice would be a single mass-flow code, but DivQuantity is built from two parts and the rest of the code already pairs MASS with TIME. Keeping that pairing means one rule for every Mdot.

Several attributes must not change: IsArray and ArrayIndex = 1 on the inout.* entries, and IsAbsolutePressure = false on inout.P1 and inout.P2, so pressures stay gauge. The Format, Format2, Threshold and HasFormat2 settings on RequiredArea also stay. MoveRate is a `new` property that the comments call fake, with no effect on the view. I am still retagging it so that no old UnitName member stays referenced once those members are gone. In this file the UnitType values are assigned without the (int) cast, while some of the other models cast. The UnitConverter members are probably int constants, so both forms should compile, but I need to check that the attribute properties accept them.

Every remaining reference to UnitQuantity, the old UnitType enum, and names like energyPerMassComp or M3 in the other method models has to be migrated in the same pass. I also need to check that the attribute readers resolve the new codes to the same conversion routines. If any model is left on the old vocabulary, its values would probably be converted inconsistently or fail at lookup.

A test should render this method's report in a non-SI unit system. It should check that Vt shows in the chosen volume unit, that flowin, liqin and thmin show as volume per time, and that the temperatures convert. It should check that inout.P1 and P2 still read as gauge values, that Mdot shows as mass per time, and that the required area keeps switching to scientific format below the 0.01 threshold.